When the game picks a character and skill at random in this battle command path, the last character in the candidate list and the last skill in each character's list can never be chosen. With two candidates, the first one always wins. Every candidate character and every skill should have a fair chance of being picked.

At present the code draws the character index with m_Random.Next(0, listList.Count - 1). It then draws the skill index with Next(0, Value.Count - 1) for the chosen entry. Next treats its upper bound as exclusive, so both draws leave out the final element. With exactly two characters the index is always 0. The Count == 1 case already skips the random call and uses index 0, so that path is fine. The skill draw has a worse case, a one-skill list. There Next(0, 0) returns 0 instead of throwing, which is the only reason it works today.

The fix is to pass Count itself as the exclusive bound in both places. I also need to rewrite the comments that describe the off-by-one. I'm not switching to an inclusive helper or adding 1 somewhere else, because Count as the bound is the normal idiom. With Count as the bound, a one-skill list still yields index 0. A test should seed m_Random and check that every character and skill index, including the last one, can come out. It should also confirm that two-entry lists no longer always pick index 0.